The race tests (start, driving, traffic, pickups, item buttons, crashes and HUD) need shared helpers in the test driver that are missing today. A test needs to grab the player's car script at any point, read a number the HUD drew as digit glyphs at a screen point, and run into a pickup or car right away, without waiting on traffic to arrive by chance.

Right now the Play helper's race setup returns the car's script by casting MainScript.mYcar.GetComponent<MainScript>(), and nothing else exposes it. The screen dump in Program only writes to the console, so a test can't read what the HUD showed. Place puts a prefab copy on the road at a given x and z, but a test that wants a pickup taken has to work out the car's position itself and then step frames. I'll add a Car property and have the race setup return it, so there's one way to get the script. Program is getting a ScreenLines list that Print also uses. Number can then find the line ending in " at " plus the point, assert it exists with a clear message, and parse the second word. That works because digit rows come out as style, number, "at x,y".

Meet places the prefab at the car's x and z with an optional y. It waits until Time.timeScale is above zero, because a pause would stall the physics, then runs one frame so the collision happens. A wudi pickup met at height 2 should give the tests invincibility, and two DanQi pickups should fill but1 by about 57.5 per pickup.